The battle scene controller no longer builds. It looks up a character-info component type that does not exist, and it compares and assigns character states through a RealCharNomal enum that does not have the members it uses. The file should compile against the types the project actually has. A party monster's info should still be copied from the matching dummy entry. Win and lose checks in boss and PvP modes should still detect a dead character. The finish animation and the party-summon setup should still put the character into the right state. Until then the battle scene cannot run at all.

The controller mixes two things that do not match the rest of the project. When it sets up a party monster, it walks DumScripts.VcCharInfo and asks each transform for a FieldCharInfo component. It compares that component's mon_id with UserMon[party_Mon_id, 1] and passes the match to teminfo.FieldSetAll. Elsewhere it reads and writes RealCharNomal.MainState through RealCharNomal.TYPE_STATE, using Dead_MAINSTATE, Finish_MAINSTATE and std_Party_MAINSTATE. Neither name resolves, so nothing in the scene compiles.

For the info lookup, CharInfo.FieldSetAll now takes a CharInfo, and the entries in VcCharInfo are CharInfo components. I will ask each transform for CharInfo and pass that. The loop keeps its shape. If several entries match, the last one wins. If none match, teminfo stays default-constructed and is still handed to Char_State_Mon_Set. FieldSetAll appends skills and items without clearing them, and teminfo is created once before the loop, so if several entries match, their skills and items accumulate in it. A transform without a CharInfo would give a null reference on mon_id, which is no different from the earlier lookup. It probably still deserves a look at where VcCharInfo is filled.

For states, RealCharNomal uses TYPE_MAINSTATE. The names the controller wants are DEAD_MAINSTATE for the death checks and FINISH_EVENT_MOVE for the boss-clear and tutorial finish sequences, where the character is scaled, plays Finish_ and is moved to the create point. The summoned party character needs FRI_CREAT_IDLE_MAINSTATE before it plays start_ani. Two other fixes suggest themselves. I could re-add a TYPE_STATE enum to RealCharNomal, or write a FieldCharInfo class. The first would give the character two state vocabularies. MainState is only meaningful when compared against the values RealCharNomal itself writes, so a parallel enum whose numbers might not line up would make the dead checks silently never fire. The new RealMobNomal does carry a TYPE_STATE with Dead_MAINSTATE = 10 and Finish_MAINSTATE = 19. That belongs to the monster class, though, and these checks read RealCharNomal components, so borrowing it would be wrong for the same reason. A FieldCharInfo class would just duplicate CharInfo.

What I need to confirm in RealCharNomal is that its death path actually sets DEAD_MAINSTATE. The finish sequence and the friend-summon path should also expect FINISH_EVENT_MOVE and FRI_CREAT_IDLE_MAINSTATE, and not a neighbouring state. If the idle-after-summon state were wrong, the party character could start attacking or wait forever. These comparisons are raw ints through casts, so the compiler will not catch a semantic mismatch.

The boss branch, where BATTLE_MODE_DMS is 2, returns false from the clear check while Monster_01 is not dead. PvP, mode 11, does the same through MainChar's Monster_01. The lose check returns true when charmain is dead in mode 2 and in the group that includes 11. Those conditions stay as they are; only the enum they compare against changes. Other files in the same effort, such as the tutorial check and the star-scale statement in DumScripts, are separate compile fixes. They do not affect this logic.

A test should put a RealCharNomal on Monster_01 with MainState at DEAD_MAINSTATE in boss mode and expect the clear check to pass. It should expect the check to fail in any other state, and mirror that for charmain in the lose check. Another test should fill VcCharInfo with CharInfo entries and check that Char_State_Mon_Set receives the mon_id of the last matching entry. A last one should summon a party character and assert its MainState equals FRI_CREAT_IDLE_MAINSTATE.